The test level host can only build one fixed set of three objectives (collect two trash items, eliminate one enemy, maintain health at two). It also builds none of the level interface: no camera, briefing panel, pause menu, pause button or loading screen. And tests that need the trophy system have to add it themselves. So tests cannot cover missions with other objective sets, the briefing or the pause flow. The host should let a test choose its objectives, keep today's three as the default, and give every level the full interface and the trophy system.

Right now LevelHost sets up the water particles, a MissionManager holding three hard-coded Objective calls, the manager's Zone and Mission, and a Mop from the prefab. After that it invokes the optional `more` callback. Nothing else a level needs is there: no camera, no interface objects, no TrophySystem. The achievement tests get around this by passing a lambda that creates TrophySystem through `more`. Any test that wants an Avoid, Discover or PowerUp objective has no way to get one.

For objectives, I'll add a second constructor that takes `params` tuples of type, object type and goal. The existing three-argument constructor will chain into it with today's three tuples, in today's order. That order matters, because MissionManagerScript numbers objectives by the order of GetComponents, and the PlayerPrefs keys such as NZ1M2O3S depend on that numbering. Existing callers keep the same objectives with the same indices. Inside the build lambda, one loop over the tuples will call Objective. That loop runs before MissionManagerScript is added, just as the three calls do now, so the manager finds its ObjectiveScript components in the order given. I'm not going to pass a list of prebuilt components or a separate configuration callback. Tuples keep each test's call readable on one line. The explicit overload also needs `more` before the params array, so tests can pass null.

Next, the interface. I'll add a BuildInterface method that runs after the Mop is created. It makes a "Cameras" object with a Camera at z -10, a "CameraInterface" child under it, and a BackgroundGameMenu that starts inactive. It also makes a MissionObjectives briefing with a BoxCollider2D. The briefing's List holds MissionText, ObjectivesText and PlayText, plus six Objective rows, each with an Icon sprite and a Description text mesh. After that comes the PauseMenu, which has an Animation component and the "PauseMenu" tag, its MissionText, and the continue, restart, levels, music and sound buttons. Each button has a sprite, a BoxCollider2D and its script. Then a PauseButton, and last the Loading object from LoadingHost.Build with LoadingScript on it. Each script component goes on after the children it probably looks up, so its Awake can find them. The tag "PauseMenu" has to exist in the project's tag list, which still needs a look. I'll expose cameras, background, briefing, pauseMenu and pauseButton as fields so tests can reach them.

TrophySystem will also be created unconditionally in the build step, before `more` runs. That means the achievement tests have to stop passing their own lambda, or there would be two TrophySystem objects. Those call sites need to drop to `new LevelHost(1, 2)`.

Separately, MissionManagerScript's Awake should call LoadObjectiveStatus right after it collects the objectives. Then an objective already saved as complete, such as NZ1M2O3S, shows as Complete on load. Because of this, finishing a mission can only add completions and never clear a saved one.

Tests should pin down several things. A saved completion loads as Complete. Collect counts climb to the goal and show "1/2" in the notification. A restart resets the counts. Losing batteries fails Maintain, yet the earlier saved completion survives the finish. A custom objective set with Avoid, Discover, Collect PowerUp and Eliminate is judged by its own counts. Finally, the briefing shows "Mission 1-2" and is hidden by a touch during play.